Three problems in this updater window. When the new device's port is added at the end of the port list, it is not auto-selected. After the update resets to the "UPDATE" state, the controls stay unusable. The firmware file dialog is never released. All three should be fixed.

The port detection compares the list taken before the device is plugged in with `Ds30Ports.AvailablePortNames` taken after, position by position. It only walks the positions both lists share. So when the new name sorts last and the list just grows, no position differs and `uartPort` is left unset, forcing a manual pick. I'll keep the in-order scan but run it over the whole new list, treating an index past the end of the old list as the change. That keeps "first difference wins" for insertions in the middle. An unchanged list, or one that only lost entries at its end, still picks nothing. The sibling window's auto-detect has the same flaw and gets the same fix.

In the branch that turns `ledLoader` red and sets `buttonUpdate.Text` back to "UPDATE", the inputs are probably still disabled from when the update started. I'll call `EnableInput()` there so the user can retry. The browse handler creates `diag` and never disposes it. I'll dispose it after the dialog result is handled, whether or not the dialog was cancelled, before the LED goes back to silver.

Tests should pin down three things: an appended port is auto-selected, a middle insertion still picks the inserted name, and the controls are usable again after a reset.